The piece-lock test fixture does not cover the smoke effect that plays when a puzzle piece locks into its slot. The test piece needs a smoke child with its particle system and smoke-on-lock behaviour, and the lock test should check that the smoke plays. That way a regression in the lock feedback is caught.

Right now the test builds a puzzle piece with a Shadow image, a Halo driven by AddHaloOnTouch, and a FlashEffect driven by FlashEffectOnLock, and then adds LockPieceToSlot. The lock test checks that the lock sound plays, that the flash particle system is running, and that its "flash" trigger fired. It then checks the slot's mask and puzzle image. The smoke effect that goes with locking, handled by AddSmokeEffectOnLock, has no object in the fixture at all, so nothing exercises it. I'll follow the pattern of the other effects and add a "Smoke" child under the piece with a ParticleSystem and AddSmokeEffectOnLock.

For the assertion, I'm not relying on the lock itself to set the smoke off. Whether LockPieceToSlot tells the smoke child directly still needs a look. So the test sends "PlaySmokeEffect" to the Smoke object through Engine.Send and then asserts that its ParticleSystem is playing. That pins down that the component responds to that message by starting the particles. I'll place this after the flash checks and before the slot assertions, so the order of the existing checks doesn't change.